The code-analysis helpers are hard to read because of misleading or misspelled local names. A counter for files that could not be deleted is named as if it counted exceptions on sub-resources. A private lookup for saved question arguments carries a leading underscore, which in this codebase looks like a field. A local array of resource file names is spelled "Resouce". I want these names to say what they hold, with no change in behaviour, so the next person reading the working-folder cleanup and resource-resolution logic is not misled.

Today the working-folder cleanup loops over `target.GetFiles()`, tries to delete each one, and bumps `failedSubResourceException` in the catch. It returns true only when that counter is still zero. The name suggests it counts exceptions from some "sub-resource". What it really counts is files whose delete failed, so I'm renaming it `failedDeletes`. The comparison with zero and the early `return false` when the target does not exist stay exactly as they are.

`_GetSavedArgs(int questionId)` is a private method, but its underscore prefix reads like the `_application` or `_hwnd` style used for fields. I'm dropping the prefix to `GetSavedArgs` and updating its one call site, where `paramArchEntry` is assigned. Because it is private, the rename should stay inside this class. Still, I want to search the project for anything that reaches it by name, such as reflection, before I assume that. The reuse condition stays untouched: `Item2 != null`, `Item1 == identifier` and `validationParamOrder != 1`. So does the logic that pulls templates from `Item2[1]`.

The local `fileResouceNames` is misspelled, and I'm correcting it to `fileResourceNames` wherever it is used: the assignment from `Item3`, the null fallback built from `resouces` with "/" swapped for "\\", and the projection into `fixedResourcesTemplates`. I'm leaving the `resouces` parameter name alone in this pass. That one probably deserves its own look at callers that pass arguments by name. The same kind of cleanup runs alongside in neighbouring files: clearer locals, the Access alias, and the `...Imp` → `...Impl` handler names. Those handler renames touch public methods, so any external callers need checking.

Since nothing about control flow changes, the existing tests should pass unchanged, and they are the real guard. If the coverage is thin, I'd pin two things. First, the delete method returns false when one file in the folder cannot be removed and true when the folder empties. Second, a saved entry is reused for a matching id unless `validationParamOrder` is 1, while an unknown id falls back to building names from the arguments.